When the tax-sending screen opens, it preselects the invoice-sale subject instead of invoice sending. Invoices loaded as operations also reach the tax office with no line amounts. Each invoice should carry one line holding its amount, so the tax office receives quantity, price, tax and total.

Today the subject combo's SelectedIndex is set to EnGovTaxSubject.FactorSale, so the routine that runs after it starts on the wrong subject. It should start on SendFactor. In the loop that prepares each factor, only TaxBillParentID, OperationDate and FactorSerial are filled. NameCala, NumberCala and PriceUCalaCurren stay empty. The body builder elsewhere now takes Quantity from NumberCala and computes Cost, PriceNoVAT and PriceTotal from NumberCala times PriceUCalaCurren, so with those fields unset Quantity, Cost and PriceNoVAT come out empty or zero and PriceTotal holds only NumberTax.

An invoice here is one operation, not a list of goods. So I give it a single line: the name from Name_P_N, a count of 1, and the unit price set to the invoice's Price_Factor. The (int) cast drops any fractional part and could overflow on a very large amount; I still need to check that this suits the field's type. A test should confirm the default subject and that Cost and PriceTotal equal Price_Factor, and Price_Factor plus NumberTax.